The unit presets for electrical current (mA, A, kA) and voltage (kV, V) name unit symbol values that do not match the Revit `UnitSymbolType` members, so these presets cannot be used as written. Separately, applying a preset to a project's format options can leave a different accuracy or symbol than the preset asks for. Every preset (length, current, voltage, temperature) should apply cleanly and show the intended unit, rounding and symbol, so that wire and conduit values display consistently. The same issue affects the length formatting in the App code, which should behave the same way.

Each preset is a static `UnitSymbol` holding a `UnitType` spec, a `DisplayUnitType`, a `UnitSymbolType` and an `Accuracy`. The meter presets use `UST_M` and the temperature preset uses `UST_DEGREE_C`. The current and voltage presets use long spelled-out names: `UST_MILLIAMPERE`, `UST_AMPERE`, `UST_KILOAMPERE`, `UST_KILOVOLT` and `UST_VOLT`. As I read the Revit API, the enum uses short abbreviations for these units: `UST_MA`, `UST_A`, `UST_KA`, `UST_KV` and `UST_V`. The long names probably do not exist, which would stop the file from compiling, or at best would not match the intended display units. I will switch to the short members. The spec, display unit and accuracy of each preset stay as they are. The voltage presets still set no accuracy, so they keep the class default of 1, which the doc comment already explains.

The second problem is in the apply routine. After it turns off `UseDefault`, it writes `Accuracy` first, then `DisplayUnits`, then `UnitSymbol`. In Revit, which accuracy and symbol values are valid depends on the display unit. Assigning `DisplayUnits` therefore probably revalidates or resets the values set before it. It may also reject an accuracy that is not valid for the old unit. In either case, the accuracy we set could be lost or refused. The fix is to assign `DisplayUnits` first, then `Accuracy`, then `UnitSymbol`, so the later two are checked against the final unit. I prefer this to defensive options such as setting accuracy twice or catching exceptions, because the dependency runs in one direction and the order can express it. Turning off `UseDefault` first stays as it is, since the existing comment says that has to happen before anything else is changed.

The App code has the same pattern in its switch over length display units such as `DUT_METERS_CENTIMETERS` and `DUT_DECIMETERS`. It sets accuracy 0.01 and `UST_M`, and sets `DisplayUnits` to `DUT_METERS` only at the end. It needs the same reordering before `SetFormatOptions` is called, or it will show the same symptom. Other places that build `FormatOptions` by hand probably need checking for the same order.

The meter presets are the edge cases to watch. `Meter_M02` uses accuracy 0.01 and `Meter_M` uses 1, and each must be valid for meters once meters is the active unit. Temperature uses `DUT_CELSIUS` with `UST_DEGREE_C`, which I believe is already a valid pair, so only the ordering fix affects it. I also need to confirm that each new symbol is one the API accepts for its display unit. An invalid pairing would probably fail when `UnitSymbol` is assigned.

A test should apply each preset to a document's units and read the format options back. It should assert that `DisplayUnits`, `Accuracy` and `UnitSymbol` equal the preset's values. It should include a starting state whose current display unit differs from the preset, because that is where the ordering matters. It should also cover the App length cases, checking that the format ends as meters with accuracy 0.01 and the meter symbol.